The worksheet record writer builds its print-options, page-margins, page-setup, row-break and header/footer records from classes named Class547, Class543, Class546, Class503 and Class576. From those names alone nobody can tell which binary record each one writes. This makes the page-setup output path hard to follow and risky to change. The record classes need descriptive names that say what they write, with no change to the output.

In the page-setup section of WorksheetRecordWriter, when pageSetup is non-null, I construct Class547, Class543 and Class546 from the page setup in that order. Class546 also takes printerSettingsId. Each one calls WriteTo(buffer). When horizontalPageBreaks has entries, Class503 opens the row breaks. WriteHeaderFooter creates Class576, calls method_1(pageSetup), writes it, and follows it with a BinaryRecord(480) for the end. The variable names already say what these are: printOptions, margins, pageSetupRecord, beginRowBreaks, headerFooter. Only the class names hide it. I'm renaming the classes themselves to PrintOptionsRecord, PageMarginsRecord, PageSetupRecord, BeginRowBreaksRecord and BeginHeaderFooterRecord, and leaving the variable names at the call sites as they are. Comments or aliases would leave the opaque names in place everywhere else.

This is a pure rename. Constructor arguments, the write order that the comment says must hold for the sheet and every custom view, and the remaining method_1 call all stay as they are. The class definitions and any other places that use them, probably the custom-view writers, have to change together, so I'll search for every reference. A test should confirm that the bytes written for a sheet with page setup, row breaks and header/footer are identical before and after.